When exporting without "Export all" and without the time-range option ticked, StartTime and EndTime still return whatever the user last picked in the date editors. In that case the export should cover the full available span, from the constructor's start time to the editor's upper limit.

Today StartTime returns _startTime whenever chkExportAll is unchecked, and otherwise reads StartTimeDTPValue. EndTime does the same with _endTime and EndTimeDTPValue. That means the time-range checkbox, chkTimeRange, is never consulted. If the user leaves it unticked but has moved the pickers, the export is still trimmed to the stored copies. And with Export all ticked, the result depends on wherever the editors were left rather than on the full range. The cached values should only matter when a range is actually in use. So the condition becomes "export all off and time range on". Every other case falls back to the editor limits, StartTimeDTPMinDate and EndTimeDTPMaxDate.

I am choosing the limits over the current editor values because the values can drift from the bounds once edited. The limits stay fixed. The doc comment needs rewording to match. I assume the min date is set from the constructor's startTime, but I should confirm where the DTP limits are assigned. A test should cover all four checkbox combinations. Only "export all off with time range on" should return the changed values. The other three should return the min and max dates, even after the pickers have been changed.